The access check for the cadastro screens leans on a privilege record, a resource list, module options and edit-mode codes that this library does not declare, so it does not compile. Also, when a user lacks the Espécie de Pagamento privilege, the wrong Cadastros Auxiliares menu entry is greyed out. Users without that right should lose only the Espécie de Pagamento entry, and the rest of the menu should stay untouched.

CT_fVerificaAcesso walks the user's resources in CT_Rec, reading CodRecurso and Privilegio. For each one it stores the privilege in a field of PE_Priv, such as EspPagto, and then calls CR_f76ChecaUsrPriv to decide which FMDI menu items to disable. The record types and the edit-mode constants that it and the cadastro forms use are probably not declared anywhere yet. I will declare them publicly in this module, next to the other session globals, so that every form can share them. There is a structure for the module options, which for now carries VincEspFolhaUsr and is read when the MDI loads. There is a structure with one string field per privileged resource, from PlConta through EdcIntegrFin. There is a resource/privilege pair for the list. The three mode constants take the values of P_ModoOperacao: 0 for none, 1 for insert and 2 for edit. Keeping these values equal matters because code can compare or assign one against the other.

In the ESPPAGTO branch, when the privilege check fails and iRetorno is 0, the code disables mnuCadAuxOpc(1), which is probably a different entry. I will change it to index 2, which I take to be Espécie de Pagamento. Before that I still need to check the control array's order in FMDI, and whether the other branches use their indexes correctly. A test should sign in as a user without the ESPPAGTO privilege and check that mnuCadAuxOpc(2) is disabled while mnuCadAuxOpc(1) stays enabled.